The editor test covers placing, colouring, rotating and deleting pieces, but nothing checks the fountains toggle or saving a solution. A cubeta piece ("Cubeta" colour) should have its fountain child hidden and its box child switched to its own layer after the toggle. Saving a solution should write the level's solution file. Both behaviours can regress without any test failing.

The existing test in EditorTests builds an editor at size 5, places and colours pieces, and rotates the pivot. It then deletes the piece and moves to the next level. I want to extend it. After the rotation I include a Cubeta piece, tap changeFuentes, then tap salvarSolucion. On the spawned CubetaRojo(Clone) I assert three things: its cubfuen child is inactive, its cubbox child sits on layer 13, and so5.bytes exists under Application.persistentDataPath. The "5" in that file name probably matches the editor size, but that still needs a check. The test name changes to mention fountains and solution.

The scene stub that builds cub pieces tags cubfuen as "Map" but leaves cubbox untagged. The fountain toggle probably selects children by tag, so without the tag cubbox would never get the layer change and the assertion would fail because of the harness, not the game. So in the stub I tag cubbox "Map" as well, the same way as its sibling. I keep the existing delete-and-next assertions afterwards to confirm the extra piece doesn't break them.